When importing machines from another installation's export, user-owned rows such as an Azienda keep the source database's GUIDP_Societa. That company doesn't exist here, so the imported company is orphaned from this database's own Societa. Such rows should belong to the current company instead.

Today the import companion writes each row using the columns its database table has that are non-null in the row. Every value is copied from the source row as is. For a table with GUIDP_Societa, that means the source installation's company GUID is written verbatim, and it points to no Societa here. I want the behaviour a new Azienda gets in frmProAzienda, where it takes the current company from BaseApp.Current.GlobalGUID("Societa"). This should happen only when the row's Societa is missing from this database. A row whose company does exist here keeps it.

System rows, where SYS is true, are not the user's and must be left alone. A GUIDP_Societa column that is absent or null in the file also counts as "not here". In that case the column still has to be included in the insert. Otherwise it would be dropped with the other null columns.

The class summary needs to mention this. The test should check that the imported 'Officine Rossi' Azienda joins to a Societa row in the target database.